Validation and error message boxes in this file, and across the app, fetch their caption through the resource key "res_PrinterToolboxFX". They should use the same caption key, "res_HPToolboxFX", as the rest of the product, so dialog titles show the right product name.

Two warnings in this file share the same caption lookup. Both fire on invalid entry; one takes its message from "res_FSW_Invalid_Entry_Intro". Each calls OOVMessageBox.Show with _resourceMgr.GetString("res_PrinterToolboxFX") as the caption. The same key turns up across many other dialogs in the BeldaFen, ZenvaRex and ValteNia namespaces: fax phone book, community strings, memory card copies and the PDF reader error. So I want one consistent rename to "res_HPToolboxFX" everywhere, not a local fix here. I'll make the swap at each call site and leave the messages, buttons and icon types alone.

An edge case is that ResourceManager.GetString gives back null for a key it doesn't have, which would mean a blank caption. I still need to check that "res_HPToolboxFX" exists in the resource files, including the localized ones. I also want to search for any "res_PrinterToolboxFX" that is left over. A test should show one of these invalid-entry warnings and check that its caption matches the "res_HPToolboxFX" resource string.